The equipment lab's tests confirm that tabs and buttons can be clicked, but not what actually appears. A tab could leave the wrong panel showing and nothing would fail. Three lab behaviours need to be checked:

- Each tab shows only its own panel: Create, Install or Repository.
- Tapping a material opens a tip with that material's localized name and description, and switching tabs closes it.
- The Info button opens the equipment intro page, and OK closes it.

This matters because the hangar pages are getting the same kind of visibility checks.

The lab tests already switch to Tab2 and walk the owned-equipment groups, and they follow the "Cannot uninstall" dialog's Repository button. Neither step checks which panel ends up active. I'll assert the panels directly. After Tab2, Create should be inactive and Install active. After the Repository redirect, Repository should be active and Install inactive. That pins down that the redirect really lands on the repository tab rather than just closing the dialog.

For the material tip and the info page I'm adding a separate test on the lab page opened through Lab(LabPlayer):

- Repository starts inactive.
- Clicking Create/Parts/0 should pop GeneralMsgDialog, with its title and message under Layout1/Bg.
- I compare those texts against LanguageManager.inst.GetValue for CostName_A1 and CostDesc_A1 rather than literal English. The test then follows the localization table, and it also checks that the first part slot maps to material A1.
- Clicking Tab3 must close the tip and show Repository. A tip left over a different panel is the edge case I care about.

The Info button should pop EquipmentIntroPage with the EquipIntro_Engine text on its Engine label. After OK, PageController.inst.GetActivePage("EquipmentIntroPage") must return null, meaning the page is really closed and not just hidden behind the lab. Every test ends with GameRun.Errors empty, so a missing node or a null reference during these taps fails the run.

If the game code doesn't yet close the tip on a tab change, or wire Info to the intro page, these tests will expose that. That part of the code still needs a look alongside the tests.